The `FeedToTheCap` test helper computes how much food to give a pet so it reaches its maximum level, but the expression wraps already-integer arithmetic in a redundant `(int)` cast. I want that noise gone, with the food count and the test's behaviour unchanged.

Right now `FeedToTheCap` takes the carried pet's `m_nPetMaxLevel`. It computes the triangular number `max * (max + 1) / 2`, then multiplies by 100, divides by 50, adds 1, and casts the whole result to `int`. The field is probably an `int`, and even a smaller integral type would promote to `int` in this arithmetic. So the expression is already `int`, the cast does nothing, and it reads as if some narrowing were happening. I'll drop just the cast.

I'll keep the parentheses and the order of operations exactly as they are. The integer divisions by 2 and by 50 then truncate the same way, and any overflow behaves the same, since the cast never affected either. I could fold `* 100 / 50` into `* 2`, but I'm leaving the arithmetic alone so nothing else changes.

Nothing else needs to change. The existing assertion already checks that the pet reaches its max level after feeding `nFood` of item 34101, and it should keep passing.